When the settings file is read back, any value whose `$type` names an arbitrary .NET type gets built from the file's contents. Settings should instead come back only as the kinds of types the program itself writes there. A value naming any other type should be dropped quietly, and the rest of the file should still load.

Today the JSON settings are read with `TypeNameHandling.Auto` and simple assembly names. No binder is set, so Json.NET's default binder resolves whatever type a `$type` names. The `Error` callback marks every error as handled, so a missing property or a bad value is simply skipped. I want the same skipping for foreign types. I'll subclass `DefaultSerializationBinder` so name resolution stays as it is. After the base call, I check the result with the same `IsPersisted` rule the binary side uses, and throw `JsonSerializationException` when it fails. The existing `Error` handler then swallows that and drops the one value. I reuse the predicate instead of the `PersistedTypeBinder` itself because that class derives from the `System.Runtime.Serialization` binder. Json.NET expects its own binder interface. Sharing the predicate keeps one rule for both formats.

`List<string>` has to pass, since generic collections are allowed when every argument passes. So do `object` and arrays of allowed types. The `BinaryFormatter` paths get the same binder. `PersistentStateDictionary` needs `[Serializable]` and a serialization constructor. A test should save a list, add a `System.Text.StringBuilder` entry, and refresh. The list must still read back and the extra entry must be absent. It should also round-trip a nested state dictionary through the binary path.